The partner-profile test that changes a partner's state to "가입승인" and saves is flaky. It sometimes reads the stored state before the save has finished, so the "APPROVED" check races the request. The test needs to wait for the save itself to complete.

After clicking "Save Changes", the test currently waits until the `MudSelect<string>` shows "가입승인". That condition is already true before the click, because the test sets the value itself through `ValueChanged`. So `WaitForAssertion` returns at once and does not wait for anything. The test then calls `IDortevexPartnerManager.GetAsync("4")` and expects "APPROVED". Whether that holds depends on whether the save request has already run, and its continuation probably resumes on another thread in the test host. This looks like the same kind of thread race that the orders-dialog test is working around.

I want a signal that only appears once the update has finished. The success snackbar fits, so I'll wait until `Snackbars.Markup` contains "업데이트 성공". After that I keep the select-value check as a plain assertion, since it is still worth pinning down that the select still shows the new value. A retry loop isn't needed here, because the snackbar gives a completion signal I can wait on deterministically.